The test project for KFdLogis has compiler warnings for variables that are assigned but never read: the `error` out parameter in the `Sql` helper, and the `filas` result of an `AS_GetRecords` call in one test. Silence them so the build stays clean, without changing what the tests check.

In the `Sql` helper, `EjecutarSQL` writes into an `out string error` that nothing reads. The helper only asserts a return code of 0 and casts `filas` to object[]. Further down, a test restarts the server with `Detener` and `Iniciar`, calls `AS_GetRecords` and stores the cast result in `filas`. It never uses that variable either, because it only asserts that `recsOut` equals 1 and that `otro.BuscarFechaServidor()` throws a COMException with the inactivity message. Both unused locals probably raise warnings.

I can't remove the out argument, so I'll pass a discard, `out _`. For the `AS_GetRecords` call I'll drop the assignment and keep it as a plain statement, which also drops the cast to object[] that was never needed. The call and its side effects (`recsOut`, `parametros`, `ownerData`) stay the same, so the test still pins the same behavior and no new tests are needed.